In the blacksmith (強化) window, tapping a skill plate throws an error when that skill sits at a position past the end of the owned item list, so the skill cannot be chosen for upgrading. Tapping any skill should open its upgrade confirmation without errors.

When a plate of type 3 is tapped, MaterialPlate's handler first reads GetState.haveMaterialDataList[posIndex].dataIndex unconditionally. Only afterwards, if skillFlg is set, does it replace that with haveSkillDataList[skillIndex].dataIndex. For a skill plate, posIndex is the plate's position in the scroller, not an index into the item list. Once there are more plates than items, that first read goes out of range, even though its value would be thrown away. The fix is to read from exactly one list, chosen by skillFlg, and to start dataIndex at -1. Guarding posIndex with a bounds check would hide the problem rather than fix the wrong lookup.

The test should reproduce that case. It enters town, gives the player several copies of the fireball skill, and sets a KyoukaItem count. It then opens the kyouka window and taps MaterialPlate#2. It asserts that no errors are logged and that the "Lv.2 ファイアボール を強化しますか？" prompt appears. This confirms that the skill's own data reaches ShowKyoukaWindow.